The DirectShow video source class in CameraMouse.VideoCapture is hard to read and maintain. Many locals have meaningless names (ab, c, h, n, s, od, flag, videoInt2). HRESULTs from COM release calls are stored in variables that are never read. An object is allocated only to be thrown away at once. The frame size is fetched twice for no reason. The frame interval-to-fps conversion relies on an unexplained literal. I want this cleaned up so the code says what it does, with no change in behaviour: same format descriptions, same format selection, same frame copying, same COM cleanup.

The class builds a DirectShow graph and enumerates capture formats. It also selects a format, starts and stops the media control, copies frames, and releases COM objects. It works, but the names hide what is going on. In LoadFormats, GetNumberOfCapabilities writes into c and h. Those are really the capability count and the size of the caps structure, and h is what gets passed to AllocCoTaskMem. The two fps values are computed as 10000000 divided by MaxFrameInterval and by MinFrameInterval, and stored in videoInt and videoInt2. Dividing by the maximum interval gives the minimum frame rate and the reverse, so I'll name them minFrameRate and maxFrameRate. FrameRate is assigned from the max one, which matches the current videoInt2.

The literal 10000000 is the count of 100-nanosecond units in a second, which is exactly TimeSpan.TicksPerSecond. Using that constant documents the unit and keeps the value identical, and since MaxFrameInterval is already long, the division type is unchanged even though the old literal was an int. I'll also inline the format string into the String.Format call instead of holding it in s. The output text must stay byte-for-byte the same, because SelectFormat matches descriptions by string equality against a saved resolution. I'm keeping the pattern "{0}x{1} [{2}fps~{3}fps] ({4})" exactly as it is, and the later "(NV12)" check too.

Every Marshal.ReleaseComObject call assigns its return count to an Int32 that nobody reads. The same goes for the Stop call in CloseGraph and the release in SampleCB. Dropping the assignments removes the unused-variable warnings and changes nothing, because the calls still run. In CloseGraph I can call Stop directly on the cast graph inside the existing try. The surrounding catch still swallows failures as it does now.

SelectFormat creates a new VideoFormat and immediately overwrites selectedFormat with f. That allocation is dead, so it goes. The flag becomes found, tested as !found. The fallback loop tracking n and s is looking for the smallest pixel area, so those become smallestArea and area. I'm leaving the 999999 starting value alone: changing it to int.MaxValue would alter which format wins when every candidate is larger, and that isn't in scope. Start and Stop get started and stopped in place of ab, and the formats property gets descriptions.

In the frame copy path, FrameSize is read twice, into size and size2, and split into width and height. I'll read it once and use size.Width times size.Height times bytesPerPixel. FrameSize is probably derived from selectedFormat under the same state, so reading it once should give the same result. It is also slightly more consistent, since both dimensions now come from one snapshot. WalkClass takes a parameter called MyType, which clashes with normal casing, and uses od as its loop value. Those become type and value. I'm deliberately not fixing the odd pattern of passing the previous value into GetValue, since this is a naming-only pass.

Nothing outside this file should need to change. The public property, Start and Stop keep their signatures, and WalkClass is private. A regression check should enumerate formats on a capture device and compare the description strings and FrameRate values against the current output. It should confirm that selecting a saved resolution and the smallest-area fallback pick the same format, and that copying a frame still fills the same number of bytes. It should also check that closing the graph still leaves no live COM references.